In the factor analysis view, the IC charts and the industry IC statistics table reload more than once whenever a test run is selected after their Context has been set more than once. Every reassignment stacks up another reload per selection. In the industry table, a slow earlier request can also overwrite the result for the run that was picked later. Each control should reload exactly once per selection and should show only the data for the most recent selection.

Right now OnContextChanged ignores a null context and otherwise calls RegisterContext. RegisterContext subscribes a lambda to the ProviderEvent<FactorAnalysisTestModel> that calls ReLoadChart(c.Id), and nothing ever unsubscribes it. After N non-null assignments, one event runs ReLoadChart N times. The same pattern appears in every chart control and in the table controls. ReLoadChart in this table is async void: it clears ICIndSource, awaits GetICCountInfo, and then fills the grid. So when loads overlap, whichever response arrives last wins, even if it belongs to an older request. The obvious fix would be to keep the subscription token and unsubscribe. Whether Subscribe returns something usable, and how the aggregator holds references, still needs a look. A per-instance counter is simpler and works the same way in every control. Each RegisterContext captures ++_contextVersion, and the handler returns early unless its version is still current. Stale subscriptions stay attached but do nothing.

For the in-flight problem, ReLoadChart captures ++_loadVersion before it clears the source. After the await it bails out if a newer load has started. An empty batchId still clears the source and bumps the version, so any pending older load is dropped. I'll apply the context-version guard to each sibling control and update their comments. A test should assign Context twice, raise the event once, and assert a single reload. A second test should complete two service calls out of order and assert that only the later batch's rows appear.